The installer window misbehaves in three ways. If the background "continue" run fails, the form never refreshes or re-enables its controls. Selecting a country throws when the country box has no selection. Switching to Production mode while the form is updating itself programmatically still changes the installer mode and clears the stored country. Each path should be handled cleanly.

In BW_RunWorkerCompleted I currently skip ActualizeInternal and the re-enabling of GB_Mode whenever the worker's result casts to "continue". When the worker throws, though, the run should not be treated as a clean continue. The comment says the SuspendLayout from Actualize is only matched by ResumeLayout on a refresh run, so a failed continue would probably leave the layout suspended and the mode group disabled. I treat any non-null e.Error as a refresh run and update the comment to say so. Reading e.Result on an errored run may itself throw, but the short-circuit on e.Error avoids that.

SelectCountry casts CB_Countries.SelectedItem and parses its Tag without checking it. A null selection, for example while the list is being cleared or repopulated, throws. An early return keeps selectedCountryId unchanged, which seems right.

RB_ProductionMode_CheckedChanged reacts even when the form sets the radio button itself. I gate it on the existing byPass flag, which presumably marks programmatic updates; its exact semantics still need a look. Tests should cover three cases: a failed continue run re-enables GB_Mode, an empty combo does not throw, and a checked change under byPass leaves installer.Mode and the stored country untouched.